The enum members that the battle code uses have been renamed elsewhere in the project. The hit-type miss value and the knockback state now have new member names. The knockback handling in MonoSPU_Single still uses the old names, so it no longer matches the current enum definitions and probably fails to build. Update this code to the current member names. Keep the behaviour exactly the same: a missed hit still causes no knockback, allies of the local player are still skipped, and the knockback durations and target positions stay as they are.

In MonoSPU_Single, the knockback routine returns early when hitType equals HitType.HIT_TYPE_MISS. It also returns when the target's AllyType matches User.Instance.MyAllyType. Otherwise it computes a destination with COMMON_Type.Math_Line3 and calls ChangeState with StateType.KNOCKBACK on the target's MonoSpuSingle. That call sits on three paths: one with a 2.0f duration that uses m_HitTime, and two with 0.5f durations, one based on the last aniRoot position and one with a fixed 1.0f distance. The enum declarations have moved to a new naming scheme. The other files being updated show this: eEnemyKind.BOSS becomes Boss, SkillType.SKILL_TYPE_MULTI_DAMAGE becomes MULTIDAMAGE, and TargetType.TARGET_SINGLE becomes SINGLE. The names used here probably no longer resolve.

The change is purely a rename. HIT_TYPE_MISS becomes MISS and KNOCKBACK becomes Knockback. The new names are not consistent in case across enums, so I follow each new member name as declared rather than applying one rule. I am not adding aliases or obsolete shims to the enums. Keeping two names for the same value would let stale call sites linger. Every argument to ChangeState stays as it is: the durations, Char_Define.eCharAnimationType.Damage1, the positions, and the trailing zeros. The Mine comment and the ally check stay untouched too.

Other references to these members probably exist elsewhere in the project and still need a look. Any switch or comparison on StateType.KNOCKBACK, or on the old HitType name, has to move to the new names as well, or the build stays broken. I should also confirm that the renamed members keep their underlying numeric values. The Play_Data code compares eEnemyKind by casting to int, so any ordinal shift in a renamed enum would silently change behaviour. A test should check two things. A MISS hit must not trigger a state change. A non-miss hit on an enemy must still put the target into the knockback state with the same duration and destination as before.